The UI test harness can only drive the main form in a limited way. There is no convenient way to open a folder on the property-edit or folder-edit tab, find a grid row by name, edit a cell the way a user would, or read a whole row of an exported .xls. File dialogs also break in two cases. They are answered before they are ready, and they are never answered when reused. State can also carry over from one test to the next. I want the harness able to support end-to-end tests of property editing, folder renaming and Excel export/import.

Today `Start` clears only `Messages` before creating the main form. `Answers`, `OnDialog` and `FileToPick` are module-level and stay as the previous test left them. A leftover queued answer or a dialog callback could leak into the next test and answer a message box nobody expected. I want all four reset at the same point so each test begins clean.

The new tests open a folder on the property-edit tab (`Dgvファイル編集`) or the folder-edit tab (`Dgvフォルダ編集`) and then work on the grid. Doing that inline every time is noisy. Each test has to turn off the automatic update check in settings, start the form and set `Fbdフォルダ.SelectedPath`. It then queues a No for the question about reading subfolders, picks the right `TabMAIN` index, clicks `Btnフォルダを開く` or `Btnフォルダを開くF`, and pumps. I'll wrap that into one helper that takes a flag for the folder tab. Tests also need to find rows by the name in column 1. Row order isn't something I want to rely on, so a lookup that demands exactly one match suits them. For editing, setting `Cell.Value` directly probably skips what the form reacts to. The form's handlers are what strip forbidden characters, colour the cell `LightCyan` and count changes. So the edit helper makes the cell current first and then sets the value through `CurrentCell`, which is as close to a user edit as I can get without keystrokes. It pumps briefly afterwards so the handlers run.

The file dialog handling in `Tmr_Tick` has three problems that the Excel tests will hit. First, it answers a "DialogForm" on the first tick it sees it, which can come before the dialog has finished laying out. I'll mark it "seen" on the first tick and act only on the next one. Second, these dialog forms are reused. Once the tag says "answered", a later showing is probably skipped, and an export followed by an import then hangs. I'll attach a `VisibleChanged` handler that clears the tag when the form hides. I'll remove it before adding it so repeated answers don't stack handlers. Third, it writes `FileToPick` into the first `ComboBox` it finds, which may be the file-type filter rather than the name box. The name box is the one with `DropDownStyle = DropDown`, so I'll look for that. If there is none, as in a folder picker, I'll write nothing.

For checking exports, `XlsCell` only reads cell A1. The Excel tests need a whole row: the header count, the "タイトル" column and the name in column 1 to find which row is which. A row reader in its own module returns strings up to `LastCellNum`, with "" for missing cells. That covers both the 38-column file export and the 7-column folder export.

The edge cases I have in mind are these. The subfolder prompt must be answered No so only the top level loads. A second dialog must be answered after the first one closes. Rows in the export may be in either order. Reading files changes their access time, so the grid comparison in the Excel test leaves that column out.

The tests built on this should pin several things down. Opening a folder shows the properties, and edits are marked and counted on `Lblラベル`. Saving after a Yes writes the title, modified date and rename to disk and keeps the author. Forbidden characters are stripped, and undo restores the value and disables `Btn更新`. An Excel export and re-import leaves the grid unchanged with zero changes, and an edited cell in the .xls comes back as exactly one change that saves. For folders, renaming a folder whose name has a quote survives saving and undo.